The position wrapper and its sibling wrapper classes do not agree on how teardown is named. Error-string buffers are freed through one helper here and another elsewhere, failed constructors call a per-class dispose routine, and DisposePosition calls Finalize() directly, which C# does not allow. As a result the code does not build cleanly and teardown is hard to follow. I want one consistent teardown convention across position, datum-calc, COM-status and the other wrappers, so everything compiles and reference-counted objects and native buffers are still released exactly as they are today.

gtPosition follows a fixed pattern. Each constructor runs its setup in a try block, and if local_bool is still false in the finally block it calls DisposeObject(). Nearly every setter and comparison method starts the same way: it sets m_err_num to 0 and, if m_err_desc is non-null, frees it with NativeHeap.delete and then nulls it. Objects returned from the gets on custom grid, custom datum, zone string and license come with an extra reference. The caller releases that reference with ReleaseObject() and, when the count reaches zero, calls a type-specific routine: DisposeCustomGrid, DisposeCustomDatum, DisposeString or DisposeLicense. DisposePosition calls GC.SuppressFinalize(this) and then Finalize().

The clearest defect is that last call. C# rejects a direct call to Finalize(), so DisposePosition cannot compile as written. gtDatumCalc, gtComStatus, gtSimple and the other wrappers have the same shape. Beyond that, the cleanup names are scattered. Several sibling classes call routines with unclear short names like kk(), kl() and la(), while this file uses DisposeObject and a set of per-type Dispose* names. The native free goes through NativeHeap here, but the shared delete helper the rest of the code relies on probably lives in Module1. I need to confirm that before switching every call site.

I'm settling on one vocabulary. The shared teardown on the base object is Destroy(). The routine that the finalizer path and DisposeX methods delegate to is OnFinalize(), a normal method that can legally be called. A few types keep a distinct name because their cleanup differs: the license uses DestroyLicense, the event uses DestroyEvent, and the data object uses DestroyDataObject. The alternative would be to keep a separate Dispose* method on every class. That would leave each type with its own entry point and wouldn't fix the Finalize() problem. Routing gtCustomGrid, gtCustomDatum and gtString through the common Destroy() removes three near-identical methods. I still need to check that those classes don't do anything in their old Dispose* bodies that the base Destroy() would skip.

The edge-case behaviour has to stay exactly the same. Every release site keeps its null check and its "ReleaseObject() == 0" guard, so Destroy only runs when the last reference goes. In the same-grid comparison both custom grids were fetched with a reference, so both are still released. In the copy paths, the setters take their own reference, so releasing the fetched one must not free an object we still hold. The m_err_desc casts (none, sbyte*, or void*) stay the same, and only the helper changes. Constructors must still clean up only on the failure path, when local_bool is false.

This has to change together across files. gtDatumCalc gets the same renames, including its GetCustomGrid doc comment, which tells callers to release and then destroy at zero. gtComStatus and gtSimple need the same treatment. gtSimple probably also needs to become partial and mark m_check_err unsafe to match how it is split and what it touches. The event collection's GetByIndex results need explicit casts to gtEvent. The base class has to actually provide Destroy and OnFinalize, and the license, event and data-object types need their new method names. I still need to check those definitions in the files I'm not editing here.

For tests, I want to pin down several things. The project must build. A constructor that fails partway must tear down once and rethrow. DisposePosition must suppress finalization and run cleanup once, with no second run later from the finalizer. A grid or datum fetched and released in Compare or copy must survive while another reference holds it and be destroyed when the last one goes. Calling a setter after an error must free m_err_desc and leave it null, with m_err_num back at 0.